The remote-control command handler is out of step with the rest of the app. Presentation-index lookup still asks for a playlist document kind that the rest of the code now calls the library. Login still uses a two-string check that returns an app-wide access mode rather than a remote-specific one. Remote clients also cannot send approved social-media posts or timer attribute updates. The handler should match the current model and accept these two new commands.

Right now `GetPresentationIndex` reads the playlists from `RVPlaylistDocument.GetPlaylistDocument(RVPlaylistDocumentType.PLAYLIST)`. Other places, like the drag-drop adorner logic and the bundle importer, are moving to `RVPlaylistDocumentType.Library`, so this lookup has to follow or it points at the wrong member. `RemoteLoginCmdExecute` is currently typed `Func<string, string, GarroNexAccessMode>`. I want the remote login to depend only on the password and return `RVRemoteAccessMode`, so the parser can store that mode on the connection and later refuse control commands from observers. I'm changing the delegate type rather than mapping the general access mode inside the parser, because that keeps the remote's notion of controller, observer or none in one place. Every assignment of this callback has to be updated, and I still need to check where the host wires it up.

I'm also adding two handler actions next to the existing clock notifications. One carries the approved-tweet data and one carries timer attribute updates, both typed from the command classes so the parser can hand off parsed payloads. Tests should cover several things. The correct password must be granted controller and round-trip through the answer. A wrong password must answer failure with no access. An observer's slide trigger must neither reply nor fire while a controller's does. Timer strings must show hours only from one hour up.